Byte-size thresholds and unit factors are written as bare literals in several places, such as the billion-byte cutoff in the cleanup size text and the million-byte factors in disk reporting. Each of these should refer to one shared definition, so MB/GB handling stays consistent and one edit changes them all.

Right now SizeText picks MB or GB text by comparing against a hard-coded 1_000_000_000L, and it hands the actual formatting to DiskWatch.MbText and DiskWatch.GbText. The threshold and the formatter's notion of a gigabyte are defined apart, so nothing keeps them in step. The same cleanup reaches disk reporting, where FreeBytes is divided by 1_000_000 and FreeMb is multiplied by 1_000_000L. I want all of these to use DiskWatch.MB and DiskWatch.GB. DiskWatch already owns the formatting, so it is the natural home for the constants, better than a local constant in this class.

The comparison stays strictly less-than. Before I swap it in, I need to check that DiskWatch.GB is a long equal to 1_000_000_000, decimal and not 1024-based. Otherwise the boundary moves and the comment about ten-hundred-million bytes becomes wrong. A test should pin 999_999_999 to MB text and exactly 1_000_000_000 to GB text.